The setter for TiledSet3D in TiledSet3DContainer is harder to read than it should be. Its out-parameter is named `zero`, which hides that it carries the native exception pointer. It also keeps a temporary for the argument and an unused return value. The wanted result is a setter that reads clearly and behaves exactly as before.

Right now the setter checks that `this` is non-null. It converts `value` with Il2CppObjectBaseToPtr, which allows null and then passes a zero pointer. It puts that pointer in a one-slot stackalloc array and calls il2cpp_runtime_invoke on the set_TiledSet3D method info. It stores the return in `intPtr2`, which nothing ever reads, and then hands the out-pointer `zero` to RaiseExceptionIfNecessary. The name `zero` reads like a constant, not like an exception slot, and that is the main source of confusion. I'll rename it `exceptionPtr`, write the converted value straight into the argument slot, and drop the unused return value. The Pallet wrappers are getting the same treatment: no default-initialized out variable and no discarded result.

Behavior has to stay the same in every case. The null-check on `this` still runs first. A null `value` still passes a zero pointer. The exception is still raised after the invoke and never skipped. I'm leaving the redundant second Il2CppObjectBaseToPtrNotNull call inside the invoke as it is. A test should set the property to null and to a real instance and check that each value round-trips. It should also check that a native exception still surfaces as a managed one.